The enemy base class holds its subscriptions in a field with an unclear name, `aqm`, and then exposes the same collection through seven more aliases (`disposable`, `disposables`, `Disposables`, `_disposables`, `compositeDisposable`, `_compositeDisposable`, `_subscriptions`). Each enemy subclass picks whichever alias it likes. The global event manager has a second name too, `arr`. This makes the enemy code hard to read and search, and it makes it easy to get wrong. I want one clearly named field for enemy subscriptions and one name for the global event manager, used the same way in every enemy type. Runtime behaviour must not change.

Right now `EnemyStateBehaviour` creates one `CompositeDisposable` named `aqm` and returns it from seven read-only properties with different spellings and casings. The base class itself calls `AddTo(aqm)`, `aqm.Clear()` and `aqm?.Dispose()`. The subclasses are inconsistent: Kamikaze uses `Disposables`, Imp uses `_compositeDisposable`, Werewolf uses `compositeDisposable`, the Pecheneg Gray and Red use `_subscriptions`, PechenegRogue uses `aqm`, and Bird, Boar, Rabbit, PechenegArcher and PechenegShield use `_disposables`. `StateBehaviour` does the same with `arr => globalEventManager`, and `DealDamage` fires `OnEnemyPreHitEvent` and `OnEnemyDiedEvent` through `arr`. Nothing is broken at runtime, because every alias points to the same instance. The aliases are only confusing.

I'll make `disposable` a plain protected field that is initialised once. I'll delete `aqm` and the other aliases, and delete `arr` from `StateBehaviour`. I could keep the aliases and mark them obsolete, but that leaves the clutter in place. Another option is to keep `aqm` as the real field, but the name says nothing about what it holds. `disposable` is the shortest of the seven aliases and matches the `targetDisposable` field next to it. The rest of the base class will use `disposable` directly, including the clear-on-death callback and `Dispose()`.

Removing the aliases breaks every subclass that used them, so each of those `AddTo(...)` calls has to switch to `disposable`, and so does every use of `arr`. There are probably more users than the enemies I've already listed, so I'll search the whole project for each old name before I finish. The thing to check is behaviour: the death callback still clears both composites, `Dispose()` still disposes both, and a hit from the player still raises the pre-hit event, plus the died event when the hit kills. If the project compiles with none of the old names left, the rename is complete.